The sales-order report layouts are identified in code by names like Tip1, Tip2, Tip10, Modelo3, modelo12 and modeloComProspeccao. These names say nothing about the layout they pick, and they follow no common pattern. Reading a print handler gives no hint which printout it produces, and mistakes are easy when wiring a new menu item. Other enums touched by these screens have the same problem, including the sales status and some cost-list options. The wanted outcome is clear, consistent, self-describing names wherever these choices are used. Printing, and the saved default layout, must behave exactly as before.

Each print option in this form follows the same pattern. It opens frmRelPedidoVendas with a member of Empresa.TipoRelPedidoVendas, for example Tip1 for the standard layout, Tip10 for the ICMS layout, Tip2, Tip3 for item photos, and Tip5 for the layout without company data. Afterwards it reads the company's stored tipo_rel_pedido_vendas. If that differs from the layout just printed, it asks whether to make this layout the default, and if so it calls SalvarImprimirContextMenuStrip with the same member. Tip4 and Tip9 are printed without the question. The approve/reverse button compares _status_pedido_venda against (int)StatusVenda.Finalizado.

The problem is naming, not behaviour. "Tip" plus a number hides what each layout is, so the menu handler name is the only clue. Other screens use yet another scheme: Modelo3, modelo8Itens, modelo12, modeloCanhotoSemDadosEmp, modeloComProspeccao, Modelo_Expedicao_Pedido. I am renaming the enum members to one pattern that carries both the layout number and a short description: Modelo_1_Padrao, Modelo_2_Com3Enderecos, Modelo_3_ItensComFoto, Modelo_4_EspecificProc, Modelo_5_Padrao_Sem_Dados_Emp, Modelo_9_EspecificProd_Mod2 and Modelo_10_PadraoComICMS. The other screens move to Modelo_6 through Modelo_8 and Modelo_11 through Modelo_13. In the same pass StatusVenda.Finalizado becomes Efetivo, which matches the "efetivação" wording the button already shows. Some cost-list enums also get tidier names.

I could keep the old members as obsolete aliases so that untouched callers still compile. The code suggests that would just leave two vocabularies in use. I prefer renaming outright and letting the compiler find every reference. Every print handler across the forms has to switch in the same change, and the compiler will flag any that I miss. I will not restructure the handlers themselves. The slightly redundant null test next to the != comparison is already documented in a comment and stays as it is.

The edge case that matters is persistence. tipo_rel_pedido_vendas is a nullable int stored on the company record. It is compared against the enum cast to int, or through GetHashCode in some handlers, and written back through SalvarImprimirContextMenuStrip. If any renamed member's underlying value shifted, every company's saved default would silently point at a different layout. The "make default" question would then also fire at the wrong times. The same applies to _status_pedido_venda: the status held in data must still match whichever member now stands for a finished sale. I need to check that Efetivo carries the same number Finalizado did, and that the button's approve/reverse split does not flip. The cost-list enums go through GetHashCode().ToString() into atualizar_cadastro, so their values need the same check. The rename of FlagTipoPesq.DESPESAS_BASICAS is not obviously one-to-one from the names alone, so the constructor's handling of it also needs a look.

Beyond this form, frmRelPedidoVendas probably switches on these members to choose the report, so its cases must be renamed too. Any other place that maps the stored integer back to a layout, such as a default-print path, probably needs the same update. Any code that converts these names to or from strings would break quietly rather than fail to compile, and that still needs a search.

A test should pin each new TipoRelPedidoVendas member to the integer its old name had, and do the same for StatusVenda and the cost-list enums. That way a later reorder of the enum cannot corrupt stored defaults. A second check should take a stored default of each value and confirm it resolves to the intended layout name. For the status, it should confirm that a finished order still takes the reversal branch and an open one still takes approval.